The fighter game has three problems. It starts playing the moment the view loads, so the standby menu never gets a chance and the first touch does nothing special. A revive used in one round stays used in later rounds. And when the deformation power-up wears off, fire rate and firepower drop back to the unlocked plane's table values, which throws away any upgrades the player bought. The game should wait in standby until the first touch, offer one revive per round, and return both attributes to exactly what they were before the power-up.

At the end of view setup, the code sets m_GameState to GAME_STANDBY and then calls GameStart() right away. The standby state therefore lasts only for that call, and the menu that should wait for the player is passed over. The touch handler, onTouchEnter, already calls GameStart and hides the menu. So the fix is to leave the view in standby and drop the direct call. The first touch then starts the round the way it was meant to. GameStart still checks for GAME_STANDBY to decide whether the score resets, and that check still behaves the same.

Inside GameStart, the round setup resets the ball timers and counters but never touches m_IsRevive. Once a player revives, the flag stays set for every later round. I'll clear it in the same block, next to the other per-round resets, so each round offers its own revive.

The deformation bug is more serious. UsePropStart(2) writes straight into the saved AttributeLvInfo[0] and [1], using the values for the plane seven levels above the unlocked one (capped at 40). UsePropEnd(2) then rebuilds them from m_ShootSpeed and m_Firepower at getUnlockCarLv() - 1. That only matches the player's real levels if they never bought an upgrade beyond the unlocked car's baseline. Any fire-rate or firepower level bought with ClickLvUpBtn is lost when the power-up ends. The restore also needs the unlocked car level to be at least 1.

I could keep deriving the restored values from some other source, but no table knows about purchased upgrades. The only correct source is the values held just before the overwrite. So I'll store a copy of AttributeLvInfo in a field when deformation begins, and write indices 0 and 1 back from it when it ends. I clone the array rather than keep a reference, because the live array is about to be changed.

The edge case is picking up the power-up again while deformation is already active. A second snapshot at that point would capture the boosted values and make them permanent. So I only take the snapshot when m_IsDeformationProp is false, and a re-pickup just extends the 7-second timer. The end handler already returns early in some case before clearing the flag, probably when deformation isn't active, so the snapshot is only read after one was taken. The gun sprite restore can keep using getUnlockCarLv(), since the sprite isn't something the player upgrades. One gap remains: an upgrade bought during deformation would be overwritten by the snapshot. That is worth looking at separately rather than assuming it is fine.

The tests need updating. The Round() helper and any test that loads the view directly now have to call GameStart themselves. The setup test should check that the state stays GAME_STANDBY with the menu slid in, then that the first hold starts play and slides the menu out. For deformation, the test should buy a fire-rate level before triggering the power-up, then check that the level after it ends matches the purchased value rather than the table value. A revive test across two rounds should confirm the revive is offered again.